The replay player and the test helper decide when to run a scripted command, and what time to print for each frame, by reading a clock kept inside the engine. Gameplay code reads the game's shared time instead. Replays and tests should be paced and labelled by that same shared time, so recorded timings match what the game itself sees.

Today the player loop in Player keeps calling Frame while Engine.NextTime is below the command's time minus 1e-4f. Frame formats Engine.NextTime as the "0.00" label before calling Engine.RunFrame. Play.Until in the tests uses the same condition, calling Engine.RunFrame directly. That makes the engine's private notion of the upcoming frame time the authority, separate from the time scripts read. I want both the loop condition and the label to read Time.time. That leaves one clock, and Engine.NextTime probably no longer needs to exist. I keep the HasQuit checks and the 1e-4f tolerance unchanged, so float drift still doesn't cost an extra frame.

The risky part is meaning. Engine.NextTime described the frame about to run. I still need to check that Time.time, read before RunFrame, holds that same upcoming value and not the time of the frame that just finished. If it does not, every label shifts by one frame, and commands fire one frame late or early. Any other caller of Engine.NextTime needs the same switch. A test should pin a scripted command at a known time and check two things: the exact frame label it lands on, and that it runs after the same number of frames as before.